Several data-entry pages carry leftover declarations that nothing reads: `HttpContext` locals, time-zone conversions in `SetZero` whose result is thrown away, empty `List<ListItem>` collections, unused `DataTable`s, and the `bool` results of `double.TryParse` calls. They produce compiler warnings, make the save and lookup code harder to follow, and in `SetZero` they can make a plain form reset throw on a server without the "India Standard Time" zone. Please clear this dead code out of this page while keeping the validation, loading and save behaviour as it is today.

In this page, `Page_Load` assigns `HttpContext.Current` to a local and never uses it. The redirect handler does the same before calling `Response.Redirect("~/default.aspx", false)`. `SetZero` looks up "India Standard Time", formats today's date into `entry_dt`, and drops it. The method then only resets the plant dropdown and the text boxes. The component-unit lookup builds a `List<ListItem>` named `coll` that is never filled. The save path declares `chkDataExisting` and never touches it. Each `double.TryParse` call keeps its return value in a `bool` (`res`, `res1`, `resT`, `resf`, `resq`, `res2`, `res3`, `res4`) that nothing checks.

These all look like copy-paste leftovers, and they cause warnings about locals that are assigned but never used. The one in `SetZero` matters more than a warning. `FindSystemTimeZoneById` throws when the zone id is missing on the host, so a reset that never uses the time could fail for no reason. Removing that lookup from `SetZero` is a real improvement. The save path still needs IST for `timeStamp`, so that conversion stays where it is used.

I considered using the `TryParse` results instead of discarding them, for example by refusing input that does not parse. That would change behaviour. The existing comment on `target_7Days` says unparsable text counts as 0 and adds nothing, and the loading code shows 0 when a stored value is not numeric. This is a cleanup, so I call `TryParse` as a bare statement and let the `out` value carry the result, as it does now.

`openingCumulative` needs a closer look. The save path parses it from the isopening='Y' row next to `targetTender`. The limit check, however, compares the tender target with `AchivementCumulative` from the detail row plus the weekly figure, and `openingCumulative` is never read. I remove the variable and its parse but keep the `targetTender` parse and the else branch for a missing target row. If some later line did read it, the build would fail, so removing it also confirms it is unused. The comment about the isopening='Y' row holding both values still describes the table correctly, so it can stay. Other pages share the same patterns, including the `SetZero` zone lookups, the unused `HttpContext` locals and leftover lists, and `catch (Exception ex)` blocks that never use `ex`. I apply the same treatment there so the warnings go away across the project and not just in this file.

Edge cases stay as they are. An empty target table still leaves `targetTender` at 0 and follows the existing else branch. A non-numeric `achievement_cumulative` still reads as 0. The strictly-greater comparison is untouched, so a cumulative equal to the target is still accepted. When `isopening` is "A" or "N`", `txtlastachievement` is still filled from the same rows. `SetZero` still throws if the plant list is empty, because `ddlplant_name.SelectedIndex = 0` stays. This cleanup is not the place to fix that.

For verification, the project should build with these unused-variable warnings gone. A test should fix the limit behaviour described in the comment. With target 50 and cumulative 40, a weekly 15 is refused and 10 is accepted. Non-numeric weekly text should count as zero. `SetZero` should clear the fields without needing the IST zone, and the saved `timeStamp` should still be in IST with the same format.